An ERP database that holds more than twenty companies cannot be used. Past that point Entity Framework refuses to open a context for the next company's ledger. Every company's ledger tables, however many there are, should stay reachable, because large Navision installations are common.

The factory builds each EdeliveryNSContext with UseSqlServer and then attaches a LedgerDbContextOptionsExtension carrying the ledger. Because that extension differs per ledger, EF Core probably builds a separate internal service provider for each company. Once the count passes its threshold, EF raises ManyServiceProvidersCreatedWarning, which by default is configured to throw. So the problem comes from how the factory uses EF, not from the data, and it only shows up once many companies are touched.

I could restructure the ledger mapping so that all ledgers share one service provider. That is a larger redesign of how the model is keyed per ledger. The one provider per ledger is intended, so the simpler fix is to tell EF to ignore that specific warning through ConfigureWarnings on the options builder. I'll leave a comment explaining why. A test should loop over more than twenty companies in one fresh ERP database, insert an error-marked entry for each through NavisionDBHandler, and expect no exception.